Several private helpers in the Exchange migrator library are called `BendChangeType`. The name is unclear and doesn't say what they do: translate one change-type representation into another. They should carry a name that states that conversion, so the code reads plainly.

In this collection class, the constructor maps each incoming `TExchangeChange` to a `TChange` by passing it through a private helper named `BendChangeType`, which builds a new `TChange`. A private helper of the same name in the folder base code maps a `ChangeType` to a `MigrationAction` through a switch, and its result feeds `SkipFolder`. "Bend" is an unclear verb for what is a plain type conversion. I'm renaming both to `ConvertChangeType` and leaving their bodies, signatures and behaviour untouched.

I'm using a rename rather than merging the two helpers into one shared utility. They convert between different types, so each stays private where it's used. Because they're private, only their callers in their own files need updating: the `AddRange`/`Select` lambda here and the `SkipFolder` call in the folder code. I still need to search the project for any other `BendChangeType` references in the other files being touched. Nothing observable changes, so existing tests should pass as they are. The build itself is the check that no reference was missed.